The method that edits an article through spSXA_DodajART has misleading parameter names. Its first argument is called OPR_ID and its second DLS_ID, but the first is passed as the article id and the second as the quantity. Callers and readers can easily pass the wrong values. The signature should say plainly that it takes an article id and a quantity, with no change in behaviour.

Garmazerka_EdytujArtykul builds five SqlParameters for spSXA_DodajART. The station and operator come from Biezace.STA_ID and Biezace.OPR_ID. The method's own first argument goes into @p_ARTID, and its second argument goes into @p_Ilosc as a decimal. The arguments are named OPR_ID and DLS_ID, which looks like a leftover from a neighbouring method. The name OPR_ID is especially confusing here because Biezace.OPR_ID feeds @p_OPRID on the line next to it. The types already fit: an int for the article and a decimal for the quantity, which the summary describes as SXA_Ilosc, where 0 removes the article.

I'll rename the parameters to ART_ID and Ilosc and update the two assignments that use them. The types, parameter order and SQL mapping stay the same, so positional callers compile and behave exactly as before. The one thing I need to check is whether any caller passes these by name (OPR_ID: or DLS_ID:). Those calls would break and need updating. No behavioural test is needed. At most, a check that @p_ARTID and @p_Ilosc get the first and second arguments respectively.